Pressing the start button on the higher education service card opens the Attestation of H.E. first step, not the higher education application's own first page. That service can't be applied for from its card. The attestation service should keep opening its own page.

In the start-service handler, this branch clears AppClient.CashedHigherEducationModel and stores ServiceTitel in Settings.HigherEducationTitel. Then it always pushes AttestationHE_StepOnePage modally, with newServiceUIModel.Id, a Draft status and the service name. The branch is probably reached by more than one service. When serviceLevel is 0, the user still lands on the attestation form. That is the bug. I'll keep the shared cache reset and title setting, and choose the page inside the push. A serviceLevel of 0 opens HigherEducationStep1, and any other level keeps the existing attestation constructor. Both arms are Page subclasses, so the conditional needs a cast to Page to compile. A separate else-if branch would only copy the cache and title lines.

I still need to check that HigherEducationStep1 can be built with no arguments, and that it reads the cleared cache and the stored title. The UI tests drive the app through the catalogue and btn_startservice. One should check that the level-0 item shows the higher education first page, and another that the attestation item still opens AttestationHE_StepOnePage.